The HP-loss quest checks on the state bar are unreliable. Once the HP bar drops to or below 50%, the 30% and 20% checks never fire later unless HP fell that far in the same frame. The checks also run for every bar, not only the player's HP bar. Each threshold (50%, 30%, 20%) should be reported once, independently, and only for the player character's HP bar.

Right now `Update` wraps all three HP threshold checks in a single `isQuestMinusHPEvent == false` guard, and each branch sets that same flag. A frame where `Slider.value` is at or under 0.2 still reports all three quest IDs (24000008, 24000021, 24000034). The common case is HP falling gradually, say to 0.4 first. Then only the 50% check fires, the shared flag closes the block, and the 30% and 20% reports never reach `QuestManager.GlobalQueckCheck`. The block also ignores `userType` and `type`, so any bar this controller drives, whether a non-PC bar or a non-HP bar, can trigger these quest checks.

I'll give each threshold its own flag and test it alongside its `Slider.value` comparison. The outer condition becomes `userType == BarUserType.Pc && type == BarType.HPBar`. I could also track the deepest threshold reached as a single stage value. Separate booleans are simpler and match the existing pattern, and they keep the behaviour where one frame at 0.2 or below reports all three. The flags are never reset, as before, so each threshold fires once per controller instance. Whether that is right across respawns probably needs a look. A test should check three things. A stepped drop through 0.4, 0.25 and 0.15 yields exactly one call per quest ID. A single drop to 0.1 yields all three. A bar that is not the PC's HP bar yields none.